Generating a URL-friendly file name from a title misbehaves for some titles. Titles containing characters that are not valid in file paths, such as quotes or pipes, or a slash after the last dot, can fail or lose the extension when a long name is trimmed. The extension should always be kept intact.

The helper slugifies the title, then restores the last dot at `extensionIndex`, turning "my-report-pdf" back into "my-report.pdf". It then computes `ext` with `Path.GetExtension(title ?? string.Empty)`, and the trimming step later uses that value to keep the extension. The problem is that `Path.GetExtension` treats the title as a path. It can throw on characters that are invalid in paths, at least on some runtimes. It also returns an empty string when a separator follows the last dot. In those cases `ext` no longer agrees with the dot the code just put back, so trimming can cut into the extension or the call fails outright.

The fix is to take the extension straight from `title` at `extensionIndex`, so both steps use the same position. This assumes `title` is non-null and that `extensionIndex` indexes the original title as well as `newTitle`. That is probably true, since the regex seems to replace characters one for one, but I still need to confirm how `extensionIndex` is computed. Tests should cover a long title with a quote or pipe and a ".pdf" ending: no exception, and the trimmed result still ends in ".pdf".